When a thumbnail is saved into the Images table, the IDRow read back afterwards can belong to someone else's image. Under concurrent inserts, a different row may have the highest IDRow at that moment. The code needs the identifier of the row it just inserted so the later steps link to the right image.

Right now the command in the IMGS3 transaction inserts the thumbnail row (IDObject, ImageBin, ImageThumb, SizeKB, IDRowOriginal and so on). It then runs SELECT TOP 1 IDRow ordered by IDRow descending, and ExecuteScalar hands back whatever that returns. That query asks for the table's maximum IDRow, not for the row this statement wrote. The transaction doesn't change that: under the default isolation level, another session can commit its own insert between our INSERT and SELECT, and we pick up its IDRow. The surrounding comment implies otherwise, so I'll reword it too.

The fix is to read SCOPE_IDENTITY() right after the INSERT. It returns the identity produced in this scope and session, so other sessions' inserts can't affect it, and neither can triggers. I'm not using @@IDENTITY because triggers can change it, and I'm not using IDENT_CURRENT because it is table-wide and racy in the same way as the current query. SCOPE_IDENTITY() returns a numeric type, so I'll cast it to int so that whatever consumes the ExecuteScalar result still receives an int. This assumes IDRow is the identity column, which I should confirm. A test should run two thumbnail inserts in parallel and check that each caller gets its own row's IDRow.